The usage values in the `EntityMemberMetadata` attributes on our entity classes don't match the field-use categories in each property's description tag (edit, view, mand, editmand, hidden). `ContactFunction` still uses the old names, and in some other classes the value even disagrees with the tag. Every property's metadata usage should name the same category as its `fielduse` tag, so tooling that reads either source sees the same field behaviour.

In `ContactFunction`, `Function` and `UserEdited` carry `Usage.Editable` and `DateEdited` carries `Usage.ReadOnly`. Each description tag already states the intended category: `<fielduse=edit>` for `Function` and `UserEdited`, and `<fielduse=view>` for `DateEdited`. The `Usage` enumeration is probably being renamed in the same effort to follow that vocabulary (Edit, View, Mandatory, Hidden). If so, the old member names stop resolving and this class has to move along with the others. Where `AddressType`, `ContactSource`, `ContactToMailcode` and `DispoShortObject` are moving too, the mapping is taken from the tag, not from the old value. For example, `Usage.None` on an editmand field becomes Mandatory.

I map each property by its `fielduse` tag and not by the `Editable` or `ReadOnly` state of the property. That keeps the description and the attribute as one consistent source. So `Function` and `UserEdited` become `Usage.Edit` and `DateEdited` becomes `Usage.View`, with `MaxLength` and `FieldName` unchanged. `UserEdited` is an edge case: it is declared `ReadOnly Property` with `Editable(True)` and tagged edit, unlike the view-tagged `UserEdited` in `AddressType` and `ContactSource`. I keep it aligned with its own tag here, and whether that tag is right deserves its own look.

Any remaining references to the old member names elsewhere in the project still need a search. A test should reflect over these entity classes and assert that each property's `EntityMemberMetadata.Usage` corresponds to the `fielduse` value in its `Description`.